The obstacle card ids in CardCommon (lock, key, life, combo, bomb, brush, the holiday cards and the rest) are declared as mutable static fields. As a result, code that dispatches on a card's m_type cannot use them as case labels in a switch and falls back to long if/else chains. Any code could also overwrite an id at runtime and silently break card identification. These ids should be true compile-time constants, so that type dispatch can be written cleanly and the values can never be changed while the game runs. The numeric values must stay exactly as they are.

Right now every obstacle id in CardCommon, from OBSTACLE_LOCK_CARD = 1 through OBSTACLE_HAT_CARD = 19 plus the seasonal OBSTACLE_HALLOWEEN_CARD, OBSTACLE_THANKS_CARD and OBSTACLE_PATRICK_CARD at 144–146, is a public static int. The summary comment says these values are written into m_type by obstacle card constructors such as BombCard and BrushCard. Because they are ordinary fields, C# will not accept them as case labels. Anything that branches on m_type therefore has to compare against them one at a time, and nothing prevents a stray assignment from changing an id.

My plan is to turn each of these fields into a const int and keep every value the same. A const is implicitly static, so existing accesses like CardCommon.OBSTACLE_BOMB_CARD still compile unchanged. A static readonly field would stop reassignment, but it still cannot be used as a case label, so it would not help with dispatch. Converting the ids to an enum would mean changing m_type and every comparison against it. That is a much bigger change than the problem calls for. I am limiting this to the obstacle block. CARD_NUMBER_ONE and the fields after it stay as they are.

There are a few edge cases. Any code that assigns to one of these ids will stop compiling, which is the point, but I need to search for such writes and also for reflection that reads or sets them as fields. Consts get inlined at their call sites, so a separate assembly that references them would keep stale values until it is rebuilt. That is probably not an issue inside a single project, but I should check. Two case labels with the same value are a compile error, and the ids are all distinct, so converting the existing if chains to switches is safe.

Beyond this file, the places that branch on m_type for obstacle cards are where switches can replace the if chains. Each of those rewrites has to keep its current behaviour, including whatever default or fall-through path it has today. A test should confirm that each obstacle constructor still sets m_type to the expected number, for example 8 for bomb and 12 for brush. It should also confirm that every dispatch site sends each id, including 144 to 146, to the same handling as before.